In the admin file manager, clicking the upload button opens the file picker. In a browser the picker's own click bubbles up to the button and asks for the picker again. Clicking the upload icon should open the picker exactly once.

Right now the "upload-btn" div carries an onclick that calls openUpload. openUpload is the Open delegate that MultiFileUploadImplementation hands back through OnInit. The file input rendered by that component sits inside the same div. When the picker is opened, the input's own click event bubbles in a real browser and reaches the div's handler, which calls Open again. Under bUnit, fileEdit.open is only a recorded JS interop call and the input is never clicked, so the existing test that clicks ".upload-btn" never notices.

I'll move the handler off the div and onto the Icon component, its sibling, so no element that wraps the input has an onclick. Stopping propagation on the input would also work, but that means reaching into the upload component. Probably the Icon renders an i element that accepts the attribute. The test should assert that no ancestor of input[type=file] has a blazor:onclick, then click ".upload-btn i" and check that fileEdit.open is invoked once with the input's id.